When options.ini is damaged or unreadable, loading the options fails silently but leaves the file open, so a later attempt to save options over it fails. The file should always be released after a load attempt, so that a bad options file can be overwritten with good settings.

The options loader opens options.ini with a FileStream (ReadWrite access, FileShare.Read), deserializes an object array with a SoapFormatter, and applies the values to AutoDial, Filtered, AutoGetHeaders, the category list and the rest. It closes the stream only after all of that succeeds. If Deserialize throws on a corrupt file, or a cast or index on the values fails, the empty catch swallows the error and stream.Close() never runs. The handle then stays open until finalization, and since other openers only get read sharing, writing the file back probably fails.

I'll wrap the stream in a using block that covers only the deserialize, so it closes on success or exception and isn't held while the controls are updated. A finally block would also work, but using is simpler. The empty catch stays as it is. A test should load a corrupt options file and then check that saving options over it succeeds.